The "Zuwendung" (donation) list and the "Steuer" (tax) list each build their DataSet for list display with an identical copy of the same loop, one that skips empty entries. I want that logic to live in one place so that both lists behave the same and a fix only needs to be made once.

Today GetDonationForList in the Donation class creates a DataSet with a "Zuwendung" table and a "Donation" column, then adds a row for each non-empty string in donations. The tax class has a method with the same name and body, except it uses "Steuer", "Tax" and taxes. The only differences are the table name, the column name and the source list, so I make those three things parameters of one internal static helper on Donation. Both public methods then call it. Making it static means the tax class can reach it without a Donation instance, and internal keeps it out of the public surface.

The behaviour has to stay the same. Empty strings are still filtered by the `!= ""` check. A null entry is still added as a row, just as before. Tests should confirm that each method returns the correct table and column names, keeps entry order, and drops only the empty strings.